The entry tests for the seal trial and the collect-suit window check only static text, so two behaviours can silently break. On the seal trial's enter window, the two level-bracket buttons should each highlight only their own bracket: "Lv 120" for the upper and "Lv 70-119" for the lower. In the collect-suit panel, each displayed piece should show the item that unlocks it, not just the right number of slots. The tests should pin both behaviours so a broken selection highlight or a missing unlock item shows up as a failure.

The seal trial section of this test opens the enter window, checks the bracket labels "Lv 120" under SealInfo/chuanshuo and "Lv 70-119" under SealInfo/shishi, and checks the "Challenge" text. It then clicks m_lstUIButton[0] and waits for LevelSealCopySceneEnterPanel to close. The bracket buttons are never pressed, so nothing verifies that picking a bracket moves the highlight. The collect-suit section only counts active children of m_lstGameObj[3] and expects three, so an empty or wrong item in a slot would still pass.

For the seal window, I click m_lstUIButton[1] and then m_lstUIButton[2]. The comment records that these are the prefab buttons named 0 and 1 and that they pick the upper bracket (row 101) and the lower (102). After each click I check the localScale of both "select" children: Vector3.one on the chosen one and Vector3.zero on the other. That toggling appears to be how the panel shows the highlight, so I assert scale rather than activeSelf. Checking both brackets after each click catches a highlight that never clears, and going upper then lower proves the switch actually changes state. This has to happen before the close click on index 0, because afterwards the window is gone.

For the suit, I resolve the UIItemCtrl on each of the three slots through ComponentFactory.Inst.GetComponent and read Item.GetCommonItemTab?.Name. The expected order is "Shen Robe", "Divine Robe", "Orange Robe", matching PlayerSkinBase rows 2, 3 and then the class's cloth, row 1, as the comment states. I use the null-conditional so a slot with no item table fails as a sequence mismatch instead of throwing. That gives a clearer message, and the assertion also fixes the display order. No other file needs to change for this.